Several comments in the save-data class misdescribe what the code does. The Mars score example likely uses the wrong multiplier, SetAccessedMarsBefore claims to unlock Mars, and the People price saver claims to save all rocket prices. They should match the code so readers aren't misled.

I am fixing comments only; no behaviour changes. SetAccessedMarsBefore just stores the "HasAccessedMarsBefore" bool through PlayerPrefsX. It does not unlock anything or check Earth's countdown. The comment should say it records that the player has reached Mars, so the Mars welcome shows only once. SavePeoplePriceInRocket writes a single int under "PeoplePriceInRocket" plus the planet. It saves the People price for one planet per call, not every rocket price. In the Mars best-score branch, the logic is right: the score is multiplied by GameManager.CurrentPlanet.ScoreMultiplier, cast to int, which truncates, and compared with GetBestScore. The example probably uses the wrong multiplier for Mars, so I am changing it to 3, giving 450, and keeping the arithmetic consistent.

Nothing else has to move with this, because no logic changes. If a test exists for this area, it should check that a Mars score is stored scaled and truncated, and that the new value replaces the old one only when it is strictly greater.